The data log window is off by one row throughout. When a day has exactly one logged record, the window says there is no data, and export refuses to run with the "no data to export" path. When there are several records, exported Excel and text files leave out the last one. The "Last" button selects the second-to-last record. A day with no records can also fail while the table loads. Every logged record should be shown, counted, exported and reachable with "Last", and an empty day should only show the no-data message.

The data log code assumes the grid always ends with one extra placeholder row that holds no data. After dataGridView1.DataSource is bound to ds.Tables[machinenum], several checks follow that assumption. The no-data message appears when RowCount is at most 1. Both export branches, with Excel and without it, need RowCount above 1. Both export loops stop at Rows.Count - 1. The "Last" handler selects Rows[RowCount - 2]. The grid probably no longer has that placeholder row, so each of these checks misses one real row. A single-record day looks empty, the last row never reaches the file, and "Last" lands one row short.

I'll treat RowCount as the exact number of data rows and correct each use. The no-data test becomes RowCount < 1. Both export guards become RowCount > 0. Both loops run i from 0 to Rows.Count. "Last" uses RowCount - 1. I could instead put the placeholder row back so the old arithmetic holds again. That would bring back an editable blank line in a read-only log and keep a hidden dependency between the grid settings and this code, so I'd rather make the counts honest.

Empty days need care. With no placeholder, the grid can really have zero rows, and the unconditional Rows[0].Selected would then throw. I'll guard it with RowCount > 0. For "Last" on an empty grid, RowCount - 1 is -1 and still throws into the existing catch, as the comment there describes. I'll reword that comment to say "empty grid" instead of "below 2". The catch then selects row 0 with no rows present, so I still need to check what it does in that case. The progress-bar arithmetic uses n = Rows.Count / 100 and stays as it is; under 100 rows n is 0 and the modulo is skipped, and that logic does not depend on the loop bound.

The MaterialSkin usings are no longer needed in this file, so I'll remove them. I still need to check whether anything else in the project uses that package. I should also look at the other grids in the program, such as the event log, in case they share the same "minus one" or "minus two" habit and need the same fix.

Tests should fix these behaviours:
- A day with one record shows that row with no no-data message.
- A day with several records exports every record to both Excel and text, including the last one.
- "Last" marks the final row as selected.
- An empty day shows the no-data message without an exception and disables nothing it shouldn't.
- Exporting an empty day still goes to the nothing-to-export message.